Map-based tests are breaking when the map's tutorial is showing, for example the room tutorial that points at the forest. While it shows, the map's buttons are hidden and take no click. Tests such as ChargedSet, WornGear and ShopCards should get the tutorials out of the way first, so they can reach BtnEquipment and BtnShop reliably.

Right now WornGear and ShopCards start clicking map buttons like BtnEquipment and BtnShop as soon as they get the session. The first map tutorial, though, comes up after the camera flies over to what it points at. While it shows, the map's buttons are drawn at alpha 0, so the screen leaves them out and "click" throws. The Session is gaining a shared FinishTutorials helper for this. It waits for the map camera to stop zooming, then finalizes tutorials for as long as one is showing. I'll call it first thing in each of these three tests. I won't set individual tutorial flags per test, because that wouldn't cover whichever tutorial happens to come up.

I'm calling it at the very top because ChargedSet creates its inventory items before anything else, and having the tutorial state settled up front costs nothing. The sibling test files need the same call. A separate test should pin down that while the tutorial shows, hidden buttons like BtnPVP really do refuse a click.